The quote fingerprint category settings view model stores its import settings in a field misspelled "_quiteImportSettings". Readers keep tripping over the typo and it makes searching for the field awkward. The typo should be fixed. A couple of property getters in the same class also copy a value into a throwaway local before returning it, which adds noise. The class should read cleanly, and its behaviour must not change: the threshold value, the per-file warning flags and the warning indicator have to work exactly as they do today.

The view model keeps a private readonly reference to the QuoteFingerprintCategoryImportSettings it gets in the constructor. The base class receives the same object. The field is spelled "_quiteImportSettings" and is used in three places: the constructor assignment, the DetectionThresholdInHashesCount getter, and its setter. The setter writes the new threshold, calls InitializeFilesHashesCountLimitCrossing to refresh the per-file flags, and then raises change notification. The warning property computes Files.Any(file => file.HashesCountLessThenLimit) on every read. Both getters store the result in a local named result and then return it.

I'm renaming the field to _quoteImportSettings everywhere in the class. Because it is private, no other file should refer to it, though a quick search is worth doing in case reflection or a test helper uses the old name. I'm also collapsing the two getters so each returns its expression directly. That is purely cosmetic: each still reads the same value on each call, with no caching added. I'm leaving the property names as they are, including the "LessThen" spelling in DoesFilesWithHashesCountLessThenThresholdExist and HashesCountLessThenLimit. Those names are probably bound from views, so renaming them would be a wider change than this cleanup needs.

The order in the setter matters. The flags must be recomputed before notification so bindings read fresh values, and that order stays as it is. A test should pin down this behaviour: set the threshold, check the settings object holds the new value, and check the warning property reflects files under the new threshold, both at construction and after the threshold is edited.